When the app receives a push about a new comment from a seller or a buyer, nothing useful happens: no notification appears, and any open chat or thread screen does not learn about the new message. These pushes should show a notification on the new-message channel that opens the app when tapped, and should also update open screens right away. New push tokens should keep being stored locally and registered for the signed-in user, using the app's shared notification helpers rather than separate one-off helpers.

Today OnNewToken logs through DebugLog.Status, stores the token with TokenLogger.Save and then awaits TokenRegistrar.RegisterAsync. The save happens before the await so the token survives a failed registration, and I keep that order. I am moving these calls onto Diagnostics2.Log and NotificationUtils, which the rest of the app uses for push tokens. OnMessageReceived switches on the push type, but nothing in this class turns a seller or buyer comment into a notification or an in-app event. The dispatch in that switch still needs a check to confirm it calls the two handlers I am adding.

Seller and buyer comments carry the same message fields, so both handlers go through one showMessage. Rather than reading fields off the JSONObject by hand, I convert it to a string and deserialize it into MessagePushData with Newtonsoft. That is the same type PushMessageReceiver deserializes, so it also becomes the broadcast payload. showMessage shows the notification through NotificationUtils on NotificationChannels2.NewMessageChannel, with an intent for MainActivity. It then sends a broadcast aimed at PushMessageReceiver with BroadcastIntents.PushNotificationAction, the serialized data, and MessageEventTypes.MessageNew as the type. The receiver already matches that action and type and hands the data to PushHandler, which passes it on to the registered screens.

Edge cases: ImageUrl may be absent, and the notification helper has to cope with that. If the payload does not deserialize, DeserializeObject throws and the handler fails, so I want to check how the caller handles a throw. A test should feed in a sample comment payload and check two things: that a notification is posted on the new-message channel, and that the broadcast carries the MessageNew type and a payload that deserializes back to the same fields. A second test should check that a token is still saved when registration fails.